The AT SAM C20 ID-check code reads as if it does the opposite of what it does. The constructor takes its data object under a parameter named for an STM32F0 part. Around the OSC8M clock divider and security-bit clearing, the result of SWD_CompareMemSet goes into a variable called `correct`, and the code throws when that variable is true. Anyone reviewing or debugging this will think errors are raised on success. The names should match what the values mean, with no change to behaviour.

The `AlgoAtSamC20IdCheck` constructor takes an `AlgoAtSamC20Data` but names it `swdStm32F0Data`, probably left over from STM32F0 code. Further down, two places store the return of `SWD_CompareMemSet` in `correct` and throw a `ViperException` with `SwdConnectionError` when it is true. The first checks the OSC8M divider write at 0x40000820. The second checks DSU status after chip erase, with the DONE and FAIL masks. Because the code throws on true, the true result is evidently treated as the failure case. The name `correct` says the reverse, and a reader is one step from "fixing" the condition by adding a negation, which would break both checks.

I want a rename only, not a logic change. Renaming the variables to `failed` makes `if (failed) throw` read correctly. Inverting the result at each call site would also read well, but it changes more code and adds risk for no gain. The parameter becomes `swdAtSamC20Data`, which matches the field `_swdAtSamC20Data` it is assigned to. Nothing else in the method bodies changes. The exception codes, messages, the 300 ms sleep and the masks all stay as they are.

The same `correct`/throw pattern appears when setting the security bit through `NVM_INTFLAG`, so I rename it there too for consistency. Any other callers of `SWD_CompareMemSet` still need a look. Since the change is behaviour-neutral, a test only needs to pin down the current behaviour: a compare reporting mismatch still throws with the same error code and message, and a matching compare does not throw.